Three problems in the network manager need fixing. When a preference update is retried or sent again, the image ends up with the "data:image/png;base64," prefix twice, because the caller's object is changed in place. GET calls to CPRV write the request query, including the encrypted token, to the logs, and the token value should not appear there. Image downloads go out with whatever default headers the shared client holds at that moment. They should be plain requests with none of those headers.

In the preference update, the code builds the prefixed value and writes it straight back into updatePrefrenceInput.base64Image. The comment there already warns that the caller's object is changed. So a second call with the same object, such as a retry, adds the prefix again and the payload becomes malformed. I don't want to change the method's contract by cloning the input. Instead I only apply the prefix when base64Image is null or does not already start with myprefix. A null value still ends up as the bare prefix, because concatenating null gives an empty string, so that case behaves as before.

In the GET path, LogHeaders gets the full url after QueryString(query) is appended. For CPRV URLs, LogJWT is also given query.ToJson(). Both put the encrypted token into the logs. I'll pass LogHeaders only the part of the url before '?', and give LogJWT a "***" placeholder so the log line still shows that a CPRV call happened. Stripping the query affects every GET, not just CPRV ones. I accept that, but I still need to check whether anything reads those query strings from the logs.

DownloadImageAsync uses the shared HttpClient, so it sends whatever default headers are set on it when the call runs. Clearing those headers for the download would race with other requests that use the same client. So I give the download its own short-lived client, copy the shared Timeout, and dispose it after use. Images are fetched rarely, so creating a client per call is acceptable. The method still returns null on failure, and the doc comment needs updating. Tests should check that calling the preference update twice leaves a single prefix, that CPRV log output contains no token, and that an image request carries none of the shared default headers.